In the players' ranking, the bar under the list that is meant to show the player's own row is not filled in properly. When the player's row appears in the list, the bar should show the same place number, nick, score and country flag as that row, with the member-count field left empty because players have no members. This should hold for the fans ranking, the money ranking and the default view. The ranking also needs the country flag sprites so that it can show the right flag. Right now players cannot see their own standing at a glance.

When Ranking builds the list, it marks the player's own row (mojaFirma) and calls PanelZMoimWynikiem to activate the summary bar. Nothing copies that row's place, nick, flag or score into liczbaPorzadkowaGracz, nazwaLubNickGracz, flagaGracz and faniLubPieniadzeGracz, so the bar probably keeps whatever it held before. The companies ranking already fills the bar with "2." and "Firma", so the gap is in the player rows. The flag also needs the sprites. The fan war loads one sprite per country code in WarScene, but the ranking has no way to reach them.

The simplest fix is to copy the texts and the flag straight from the freshly built row inside the mojaFirma branch: numerZastepczy, nazwaGracza, flaga's enabled state and sprite, and punkty. I also set liczebnoscSpolkaGracza to an empty string. Copying from the row means the bar always matches what the list shows. The other route would be to parse the trailing own-player lines separately, which risks the bar and the row drifting apart. For the flags, I point Ranking.flagi at the same list WarScene loads for the war instead of loading the sprites a second time. That means updating WarScene's header comment and the matching comment in GraScene.

The test should check the bar in three cases: the default players ranking where Gracz1 is second, the fans ranking where Gracz1 moves to first, and a money ranking where Gracz1 is second with 300. It should check the bar's place, nick and empty members against the expected values, and compare its score against the column at index 5 of the matching list row. It should also check that the flag is enabled and that its sprite is named "DE". Checking several orderings catches a bar that goes stale between switches, and the sprite name checks that the flags are wired.